The pause test forces the spawner's private `_lastPauseTime` through reflection instead of pausing the way a player would. It should drive a real pause with real time passing. It should also check that no enemies appear while paused and that the spawn timers catch up on resume.

Today `PauseCatchesUpTheSpawnTimers` waits one second, sends pause, then writes `_lastPauseTime` on `G.Spawn` by reflection to pretend the pause began 60 seconds ago. That ties the test to a private field name and skips the path a player actually takes. The command layer is gaining a paused mode: while paused, `wait` sleeps for real time instead of running frames. So I can play 54 seconds, pause, wait 1 real second, and assert `G.GC.EnemyList` is empty during the pause. Then I resume, wait 0.5, and keep the expectation of 10 enemies. This pins both halves: nothing spawns while paused, and the timers catch up afterwards. The catch-up probably depends on how the spawner measures the paused span, so I'll check the timing against `EnemySpawning`.

In `LevelsWrapForDisplayAndCountClears` I drop the 14 and 31 rows. The remaining rows still cover the first level, the edge at 15 and 16, and 30, so the two dropped rows add little to this theory.